The stock check list grid shows raw codes in two columns. The status column shows the internal BillStateFlag value rather than a readable state name. The partial-check column shows "Y"/"N" instead of 是/否. Users need readable text in both columns so they can scan the list.

The list form's grid setup binds the "状态" column to BillStateFlag and the "局部盘点" column to IsPart. Both fields hold codes, so users see flag letters rather than meaning. Other list forms are being moved to state-name fields such as StateNameOfState and BillStateNameOfPs. Here I'll bind the status column to StateNameOfB. That probably requires the stock check model and its query to populate StateNameOfB, and I still need to confirm that. For IsPart I don't want a new computed property. The value is a plain Y/N string, so a RepositoryItemImageComboBox on the IsPart column that maps "Y" to 是 and "N" to 否 keeps the data untouched and only changes the display.

I reach the column by casting gridStyleController.Grid.MainView to GridView and indexing Columns["IsPart"]. This relies on the column existing under that field name after the base setup runs. An IsPart value other than Y or N would have no matching item and probably show raw or blank. A test should check that the status column is bound to StateNameOfB, and that Y shows as 是 and N as 否.